Several local variables in PaymentManager have names that say the wrong thing, and this makes the payment flow harder to follow and review. In the step-execution path, a variable called `method` actually holds the stored payment method configuration, and it sits right next to `paymentMethod`, which is the real payment method object. The loop that inserts payment methods uses a bare `config`. The step saved when a transaction is created is called `earlyStep`. I want the names to match what the values are, and behaviour must not change at all.

In the step-execution code, `method` is what `settingsDb.GetPaymentConfigurationAsync` returns. It is checked for null, which throws an Unauthorized ApiException, and then indexed through `WorkflowSteps[stepNumber]`. A few lines later, `paymentMethod` is built by `paymentMethodFactory.CreatePaymentMethod`. With two names that close, it is easy to think the wrong object owns the workflow steps. I'll rename the configuration to `methodConfiguration`. I'll change it at all three places it is used: the assignment, the null check and the `WorkflowSteps` lookup. The error text reads `payment.PaymentMethodId`, not the variable, so it stays as it is.

In the insert loop, the item is a key/value pair from `response.PaymentMethodConfiguration`, and the body already declares `method` for the factory result. Calling the item `methodConfig` ties it to the payment method it describes. A bare `config` is vague, and it could be confused with any configuration object the class or its callers deal with. I'll probably leave `method` in that loop alone. It really is a payment method, and its scope is local to the loop body.

In transaction creation, `earlyStep` is the step saved right after the transaction itself. Its Id then becomes `CurrentPaymentTransactionStepId`. It is the transaction's first step, so `firstStep` says that more plainly. I'll update the `AddAsync` call and the Id assignment too. These are all local renames within one file. No signatures, database calls or ordering of `SaveChangesAsync` change, so callers are unaffected. There is nothing new to test. The existing tests for step execution should still pass: an unknown method still gives Unauthorized, a valid one still picks the right workflow step, and creating a transaction still sets the current step Id to the first step's Id.